The check for whether today's Tablo18 row already exists builds its date from the machine's regional short-date format. On a computer with a different culture or database language setting, the lookup can fail or match the wrong day. It should find today's row on any machine.

Today EpdkTablo18Kontrol puts DateTime.Now.ToShortDateString() into the Tarih comparison passed to dbc.MyReader. That string follows the current culture, for example day-first or month-first with dots or slashes. So whether SQL Server reads it as today depends on both the Windows culture and the database language. I plan to use ToString("yyyyMMdd") instead. SQL Server reads that unseparated form the same way under every language and dateformat setting. A parameterized query would avoid formatting entirely, but MyReader takes a plain SQL string. Reworking it is a larger change, so I keep the current call style and update the comment above the query.

The same pattern exists in the tank measurement, EPDK message and daily sales checks, and they need the same format. The comment above the tank measurement query still says the match depends on the short-date string, so it also needs rewording. I still need to confirm Tarih is a date or datetime column. If it is text stored in short-date form, the new literal will never match. If it carries a time part, equality behaves as it did before. A test should insert a row for today, then run the check under at least two cultures, such as tr-TR and en-US, and confirm it finds the row both times.